CTraderClient still carries OpenConnectionAsync, a private connection routine that nothing appears to call any more. Across the cTrader client and data-writer code, other leftover unused members remain too. This dead code should be removed to keep the client smaller and easier to reason about, with no change in behaviour.

OpenConnectionAsync reuses the active connection when it is connected and authorized. Otherwise it resolves a host and opens a socket through ConnectAsync2. It swaps that socket into activeConnection with Interlocked.Exchange, disposes the previous one, resets the authorized and connected flags, and then runs RunSessionAsync, releasing the new transport through TryReleaseTransport if the session throws. The routine is private, and I believe nothing in the class calls it, so it is probably a leftover from an earlier connection path. I still need to search the whole partial class to confirm it has no callers before I delete it.

I am removing it rather than wiring it back in, because the live connection logic evidently sits elsewhere, and keeping two paths that race on activeConnection invites confusion. ResolveHost, ConnectAsync2, RunSessionAsync and TryReleaseTransport probably still have other callers, and I need to check each one so I don't leave fresh dead code or break the build. No test should pin this routine. The existing connection tests should pass unchanged, and a build confirms that no references remain.